In the payment method dropdown, the MB Way option never shows the label "MB Way". Every other method shows its translated name, but MB Way is left blank or with its default content. It should display "MB Way" like the rest so users can find and choose it.

The window labels each item in CmbMetodoPagamento by calling DefinirTextoComboBoxItem with a key such as "bank_card", "meal_card" or "cash" and the display text. Its MB Way call passes the key "mbway". The other keys use underscores between words. That suggests the item's key, probably its Tag in the XAML or the value stored for the method elsewhere, is "mb_way", so the lookup probably finds no match and the label is never applied. I still need to confirm this against the XAML and the stored data.

The fix is to change the key in this call to "mb_way". I am not renaming the item or the stored value, because existing records likely already use the underscore form, and changing that would need a data migration. The label stays the literal "MB Way", since it is a brand name and does not need a TraducaoService entry. A test should open the window and check that the item whose key is "mb_way" shows "MB Way".